Three things are wrong with the text-box-with-button column style in the data grid. Clicking the embedded button does nothing for code using the column, because the column's click event is never raised. When editing starts with typed text (the "instant text" case), the caret is not placed after that text, so further typing lands in the wrong spot. And the preferred row height comes back as a bare line count rather than a pixel height, so rows size far too small. All three should behave as a user would expect.

The `_TextboxButton` property setter already detaches and reattaches a long list of handlers (`tTextChanged`, `tEnter`, `tKeyDown`, `tKeyPress` and others) when the control is swapped, but nothing listens to `tClick`. The column exposes a `ClickEvent`, yet nothing I can see forwards the button's click into it, so subscribers never hear about clicks. I'll add a `TextboxButton_Click` handler that copies `ClickEvent` into a local and invokes it if non-null, matching the pattern of the neighbouring forwarding handlers. I'll also create it as a delegate local and wire it into both the detach and attach blocks, so a replaced control doesn't keep a stale subscription.

In the edit path, when `InstantText` is not null, the code computes `end` from `_TextboxButton.Text.Length` but then calls a plain `Select()` on `Controls[0]` and never uses `end`. So focus moves, but the caret isn't explicitly placed after the seeded text. The outer control's `Text` may not even match the inner text box's text, so I'll take the length from `Controls[0].Text` and call `Select(end, 0)` on it, cast to `TextBox`. That cast assumes the first child is always a `TextBox`, which I should confirm in the control's construction. A zero-length selection at the end leaves no text highlighted, so the next keystroke appends rather than replaces.

The method just above `GetPreferredSize` loops with `IndexOf` to count lines, then returns the count itself. Its callers probably expect a height in pixels, the way the grid's preferred-height override does. I'll return the count times `FontHeight` plus `yMargin`, keeping the margin consistent with how it is presumably applied elsewhere in the class. The search string passed to `IndexOf` looks odd and still needs a look, but I'm not changing the counting here.

A test should cover four things. Clicking the button raises the column's click event exactly once, including after the control is reassigned. Starting an edit with instant text leaves `SelectionStart` at the end of the text with `SelectionLength` zero. A one-line value yields one font height plus `yMargin`, and each extra line adds one font height.